The `Serialize` helper in the behaviors code names its `StringBuilder` `sw`, which reads like a `StringWriter`. The method also has a real `StringWriter`, so the two are easy to confuse. Elsewhere in the metadata code, a bracket index is called `sb`, which reads like a string builder. The names should match what the variables hold, with no change in behavior.

In `Serialize`, `sw` is the `StringBuilder` that collects the output. It is passed into `new StringWriter(...)` as `textWriter`, and its `ToString()` result goes through the two regexes that strip `{x:Null}` attributes and the `NotSet` values of `AllowUnknownVals` and `Is*` attributes. Because the name `sw` suggests a StringWriter, the wrapping line looks like a writer being wrapped in another writer. I am renaming it `sb` at its three uses: the declaration, the `StringWriter` constructor, and the final `ToString()`. I could rename `textWriter` instead, but it already says what it is. Renaming the builder fixes the misleading name where it starts.

In the metadata string parser, `sb` holds `line.IndexOf('[')`, so I am renaming it `bracket`. That avoids having the same short name stand for a builder in one place and an index in another. The `> 0` check and the `Math.Min` with `eq` stay the same. Neither rename changes behavior, so the existing serialization and key-parsing tests should still pass unchanged. A useful test to keep pins down the regex output: no attribute whose name is only letters, underscores and dots and that is equal to `{x:Null}`, and no `AllowUnknownVals` attribute or `Is*` attribute with such a name that is equal to `NotSet`, should appear in the markup.